The UI tests for the main program drive the app through a message pump with a time limit. The limit lives in two places: this test file has its own private helper with a 60-second limit, and the shared host has its own wait with 30 seconds. The two can drift apart, and a slow step that passes in one place times out in the other. The DALI search, device-save and firmware-update tests should wait the same way as the rest of the suite and allow the same amount of time. A test that gets stuck should fail with a timeout, and the rest of the run should go on.

Right now this test class has a static Pump helper. It calls Application.DoEvents in a loop and sleeps 10 ms between passes until the condition holds or 60000 ms pass, then asserts done() with "timed out". The host class already has a public static Wait(done, seconds) that pumps the message loop until the condition holds, with a default of 30 seconds. So the suite has two pumping loops with different budgets. The DALI search test, the device-save test and the firmware-start test use the local one, while the host's constructor and probably other tests use Wait.

I plan to delete Pump and call ProgramHost.Wait at its four call sites. Those are the two "Find 3 Devices" waits in the search test, the wait for "Led Device A9" to leave deviceDictionary, and the firmware wait on btn_start being enabled with every row marked "Success". Wait's default only allows 30 seconds, and these waits had 60 under Pump. Firmware transfer to two devices is probably the slowest of them, so I am raising Wait's default to 60 seconds so none of them lose time. I am not keeping a second helper with its own number, because that is how the budgets split apart in the first place. I still need to check how Wait reports a timeout and make sure it fails the test instead of returning quietly.

A per-wait timeout does not cover every way a test can get stuck. A modal dialog can block the test before it ever reaches a wait, and then the whole run hangs. So the timers that answer dialogs in the host and in the other helpers get a deadline of four minutes from when they are created. Once it passes, they close every modal box instead of answering it. Only the current host should act on this. Otherwise a leftover timer from an earlier test could close another test's boxes. The host constructor also needs to clean up after itself if startup throws, so Dispose has to cope with Main being null.

Some related fixes go with this. A DMX test should set DimmingStart to false on its second form so the dimming thread goes idle. The panel's background loop should also wait until IsHandleCreated, so that on Mono it does not update labels from its own thread while the window is still being created. After the change, the three tests should pass as before, and if a condition is never met the test should fail with a timeout and the run should not hang.